On Mono, entering a transaction in the cashbook grid hangs or overflows the stack. Filling in a new row, or changing an amount on an existing one, sets off endless re-entry between the grid's cell-validating and value-changed handlers. Receipts and payments need to save normally on Mono, update the month, year and outstanding totals, and store the GST worked out from the flag.

Today dgTransaction_CellValueChanged calls dgTransaction.EndEdit whenever a value changes on the new row. The cell-validating handler's first check returns early when GridInit is set. Otherwise it switches on the column name, and in doing so it recalculates amounts and writes back into other cells. On Mono those writes end the edit again, which raises validation again from inside the running handler. Each write can also fire CellValueChanged, which calls EndEdit once more. Nothing stops the cycle.

I am adding two re-entrancy flags rather than reworking the recalculation. The first is blnValidating. It is set around the whole switch, cleared in a finally block so an exception can't leave it stuck, and checked next to GridInit. The second is blnEndingEdit, set around the EndEdit call so a nested value change does not start another one. The edit behaviour on Windows stays the same, because the guards only cut off nested calls. A test should drive frmRecon through a receipt and a payment, then an edit to the payment. It should check that the totals, the outstanding amounts, and GST_AMT come out right, and that nothing hangs.